The chain-of-command helpers for the MPPersonalInfoEssAddressEntry form no longer line up with the form class. They ask the form for its per-method call stack, and for each method's base body, under names the form no longer provides, so the file does not build. The form's updateFldsOnCountryRegionId has no chain entry, so extensions cannot wrap it the way they wrap init or close. Several controls and data sources that the form code reaches by name are also undeclared. The form should build again, and every wrapped method, including updateFldsOnCountryRegionId, should run its extensions and then its base body exactly once.

Each static chain helper (getLocationRolesFromEssChain, initFromEssChain, numberSeqFormHandlerChain, enabledisableSubmitBtnsChain, refreshEssPersonalInfoChain, initChain, closeChain, closeOkChain) works the same way. It gets a Stack<int> from the instance, keyed by method name. If the stack, the extension list and a non-empty stack are all present, it walks forward from the index on top of the stack. It skips type-list entries whose type is neither the instance's type nor a base class of it. If it reaches a match, it pushes index plus one and calls that delegate. Otherwise it falls through to the base body. Today the stack comes from getCoCFunctionPointerCallStack and the bodies from the ...Base methods, and neither set matches the form class any more.

The dispatch logic itself is sound, so I keep it and only re-point the calls. The stack now comes from GetOrAddPerExtensionCallCount. The bodies go to refreshEssPersonalInfoBody, initBody, closeBody and closeOkBody, and to dad, dae, daf and dag for getLocationRolesFromEss, initFromEss, numberSeqFormHandler and enabledisableSubmitBtns. Those four short names are unclear, so before relying on them I still need to confirm on the form that each one has the signature its helper expects. The other form in the same namespace and the MELRATORBellCurveHierarchyViewController, which need the same kind of re-pointing, keep their existing dispatch too, so rewriting the mechanism here would only make this form the odd one out.

updateFldsOnCountryRegionId needs a chain entry. The stringParameterDelegate already declared in the file takes the form and a string, so I reuse it instead of adding another delegate type. I write the entry to follow the existing helpers step for step and end by calling dac with the country argument. I also declare a delegate list and a parallel System.Type list for it and for every other wrapped method, each with capacity 4, in the nested MPPersonalInfoEssAddressEntryCoCHelper. I need to check that no other part of that partial class already declares these lists, or the build fails on duplicates. The designer fields (the data sources and controls set by __InitMember) and the read-only control properties (addressGroup, editGroup, viewGroup, MPPersonalInfoEss_Submit, MPPersonalInfoEss_SubmitWorkflow) go in the same partial so that the form code that reaches them by name resolves. A stray brace has to close the first namespace block before the new one opens.

There are edge cases in the walk. The skip loop is bounded by the type list's Count, but the exhaustion check compares against the delegate list's Count. That is correct only while the two lists stay the same length, which the summary comment on the lists states. When no remaining entry matches, the helper pushes the end index and falls to the base, so a re-entrant call on the same stack also goes straight to the base. A null stack or an empty one skips every extension. Because stacks are keyed by method name, a chain on init does not move the position of close.

I also need to check the other forms in this group, and the helpers not covered here, for references to the old accessor and body names.

A test should pin down four behaviours, ideally for the string-argument updateFldsOnCountryRegionId and for one returning method such as getLocationRolesFromEss. With no registered extensions, the body runs once. With two matching extensions, each runs once, in list order, before the body. An extension registered for an unrelated type is skipped. The returned value and the argument pass through unchanged.